When I select a node in the editor trees (events, reports, alarms, commands, variables), the property grid can show values from the previously selected item rather than the one I just picked. Each grid should always show and edit the item that is currently selected.

Today each selection handler builds a PropertyBag and assigns it to propertyGrid.SelectedObject first, and only afterwards sets propertyGrid.Tag to the edited object, such as evt or report here. The bag's GetValue and SetValue handlers, for example evt_GetValue and rpt_GetValue, cast the grid's Tag back to the domain object. Setting SelectedObject probably makes the grid read the property values right away, and at that moment Tag still holds the previous item, or null on the first selection. So the rows are filled from stale data. The fix is to set Tag before SelectedObject, so the handlers always see the current object.

The same ordering appears in the alarm, report variable, command, parameter, status variable, constant and data variable editors, and each needs the same swap. I prefer reordering to passing the object through the bag, because every handler already relies on Tag. A test should handle SelectedObjectsChanged and read the row values there. Selecting the START command and then STOP should give "START Start" and then "STOP Stop".